Two problems on the gear screens. On the character screen at level 1, where tabs 1 and 2 are still shut, pressing the gamepad's A button on a stat in a shut tab such as AddRewardGold still spends stat points. In the forge's sell view, "check all" on the expendables list also picks up key items such as 90001, so selling loses them. A shut tab should take no points from any input, and selling everything should leave key items alone.

The mouse path into a shut tab probably already refuses to spend, but the pad's confirm (Keypad1, A) seems to reach the add-point handler through the focused entry without checking whether its tab is open. I want the shut-tab check to live in the spend itself, not in each input route, so the pad and the mouse can't drift apart again. For selling, m_checkAll probably marks every entry in the backing inventory rather than only sellable non-key items, and the confirm through PopupContinueSell then sells whatever is marked. The fix is to leave key items out when checking all, and ideally to refuse them in the sell step too.

The tests need to pin both down. Start with 5 remaining points, select AddRewardGold on a level-1 save, press Keypad1, and check that m_labelRemainPoint stays 5 and the label stays 0. Then save with one 90001 and three 96001, roll to the expendables menu, check all and confirm the sell. The saved inventory should have no 96001 and still hold 90001 x1.